Render queue numbers are hard-coded as scattered literals: 1952 with 8 slots, 1940 with 4 slots, 1985, 1989, and a stride of 3 queues per slot. That makes the draw order hard to see and easy to break when a queue moves. The wanted outcome is one shared definition that every material reads its queue from, with the draw order left unchanged.

Right now the SurfaceDepthMaterials default constructor passes 1952 and 8 straight through. QueueOf computes firstQueue + slot * 3 + step, so the 3-queues-per-slot layout (mark, unmark, write) lives only in that expression and its comment. Other call sites repeat the same kind of literal: the contact depth setup passes 1940 and 4, the portal occluder and depth clear materials use 1989, and the grid materials use 1985, one of them written as Geometry - 15. Nothing ties these numbers together, so a reader cannot check that the ranges stay apart. With 8 slots from 1952 the surface depth range runs through 1975. With 4 slots from 1940 and a stride of 3, the contact depth range runs through 1951, just below 1952.

I am moving all of them into a single RenderOrder holder and having each site refer to it by name. The stride goes there too, so QueueOf and any range check use one value. I keep the constructor that takes an explicit first queue and slot count, because the contact depth path still needs a different range. The values must stay the same: 1952, 8, 1940, 4, 1985, 1989 and 3. A test should pin each queue QueueOf returns for the defaults, for example slot 2, step 1 giving 1959. It should also assert that the contact and surface depth ranges do not overlap and that both end before 1985 and 1989.